When the shared JSON list of submitted reports is corrupt or can't be read, recording a new submission treats it as empty and writes it back. That throws away every earlier report. The file should be left untouched in that case, and recording should report failure.

Right now ReadFile turns a file that can't be read or parsed into an empty SubmittedReportsFile. Update then applies the change to that empty list and calls WriteFile, so one new entry replaces the whole history. I want ReadFile to return null for an unreadable file and an empty list only for a missing one. Update then returns false on null without writing. Load still needs a list, so it falls back to an empty one when it gets null.

Locked also looks like it runs the action even when the mutex wasn't acquired. I'll have it return default(T) in that case. For Update that means false. For Load it means null, and Load then reads without the lock. The class summary needs to say this. The test should write a truncated JSON file, check that RecordSubmitted returns false, and check that the file's bytes are unchanged afterwards.